The DepartmentTimePlan forms in the Collective forms project carry a long tail of using directives that nothing in the files relies on any more. They pull in namespaces from Dispo communication, data access, history, scheduling, formulas and other areas. This hides the real dependencies of each form, makes moving types between assemblies harder, and clutters every file header. Clean up the imports in the main DepartmentTimePlan form so that it references only the namespaces it actually uses. The form should still compile and behave exactly as it does today.

The form's header is a pile of imports built up over time: C1FlexGrid.Util, DXErrorProvider, XtraTreeList.Nodes, Dispo.Communication and its MessageFormat, several Framework.Dispo.DataAccess namespaces, Core.DataAccess and DataObjects, History, Scheduling, Formulas.Models and Parameters, Collective.Plan.TimePlan, Collective.Other, and others. In the form body I expect none of their types to be used; the code seems to depend only on things like C1FlexGrid, the XtraEditors controls and repository items, Framework.Forms, Core.Commands, the DataClasses namespaces and Dispo.Forms. The unused directives don't break anything, but they imply dependencies that aren't real. That gets in the way now, because related work is reshuffling namespaces, for example a ts_Tools helper that is leaving Jalbeno.DataClasses for Jalbeno.Framework.Tools and sibling forms that are starting to import Jalbeno.Core.Forms.

I'll drop only directives whose namespaces the file doesn't touch. I won't fully qualify names or add aliases, and I won't reorder or regroup the surviving lines, so the change stays small and easy to review. This needs care, because C# resolves extension methods through using directives. If I remove a namespace whose only job was to supply an extension method, the file stops compiling, or, worse, an overload from another namespace gets picked instead. Jalbeno.DataClasses.Dispo.Extensions is the risky one, and the compiler has to confirm it really isn't feeding any extension call. The same goes for anything that may carry attribute types, such as Framework.Logging.Attributes. Jalbeno.Framework.Tools stays, and that matters because ts_Tools is moving into it. Jalbeno.Framework.Import and Framework.Interfaces stay as well, since they are probably still referenced.

The blank lines between the kept groups are odd. I'll leave them alone rather than reformat the block, so the change stays a pure removal. The sibling DepartmentTimePlan files get the same cleanup, and some of them gain Jalbeno.Core.Forms. I still need to check whether this form needs anything new; it already imports Jalbeno.Core.Forms.

There is no behaviour to test here. The check is a clean build of the project with no new warnings and no changed overload resolution, followed by opening the department time plan form to confirm the grids, editors and commands still load. If that build stays green, it is enough to pin the change down.